The digital clock control draws its background and nothing else. Dropped on a form, it never shows a time, so it is no use as a clock. It should show the current time in its configured date/time format as seven-segment digits. It should honour the existing segment width, segment gap, digit gap, fore style and second fore colour settings. Unlit segments should appear faintly, as set by the digit back visibility. When a time zone hour is set, the clock should show UTC moved by that offset, including any minutes; otherwise it shows local time.

The clock control has plenty of settings already. There are fields for the date/time format, time zone hour and minute, segment width, segment gap, digit gap, digit back visibility, a fore style and a second fore colour. `OnPaintBackground` fills the background, but nothing draws the time itself, so none of these settings shows up on screen. The fix is an `OnPaint` override that formats the time and draws it. I also need a separate way to work out which time to show.

I'll put the time logic in its own method, `DisplayTime`. It takes the UTC instant as a parameter and does not read the clock itself, so a test can pass in a fixed moment. The fields use -100 to mean "unset". If the hour is -100, I return local time. Otherwise I add the hours, then the minutes, and the minutes take the sign of the hour. That means -5 with 30 gives UTC−5:30, not −4:30. A minute of -100 counts as zero. The method is internal and not private, so the tests can reach it. I still need to check that the test assembly can see internals.

I could draw the text with a font, which would be shorter. But it would ignore segment width, gaps and back visibility, and those settings are the reason the control exists. So I draw real segments instead. Each digit comes from a table of seven bits, a to g from bit 0. I'll make the table internal as well so its values can be checked. Each segment is a plain rectangle from a helper. Horizontal segments are inset by the segment width plus the gap, and vertical segments fill roughly half the height with the gap taken off each end. Bevelled polygons would look nicer, but rectangles keep the geometry easy to check.

For layout, a digit cell is half as wide as the client rectangle is high. Separator characters take one segment width. I add up the total width with a gap after every character, then add one gap back when centring because the last gap is not drawn. A colon is two squares at one quarter and three quarters of the height. A period is the lower square only, and a dash is one square in the middle. A space is drawn as a digit with every segment unlit, so padded formats keep their width. Lit segments use the brush from `DrawingHelpers.CreateStyleBrush` with the rectangle from `ClientRect()`. Unlit segments use the fore colour with an alpha taken from `digitBackVisibility`, clamped to 0–255. Both brushes are disposed after each paint.

There are a few edge cases. If the client rectangle has zero width or height, or the formatted text is empty, I return before creating any brushes. The digit lookup uses `c - '0'`, which only works for ASCII digits. `char.IsDigit` also accepts other Unicode digits, so I'll keep that in mind if formats with culture-specific digits ever matter. In the example form the clock is added to a flow panel at its default size. I'll give it an explicit size there so it is big enough to show the digits clearly.

The tests should pin down the time arithmetic. With no zone set, the result equals `ToLocalTime`. With -5 and 30 at 09:30 UTC, the result formats as 04:00. With the minute back at -100, it is 04:30:15. They should also check a handful of table entries, for example 1 is 0x06, 8 is 0x7F, 0 is 0x3F, 2 is 0x5B and 7 is 0x07, so a mistake in the bit order shows up at once.